When a new record search starts while an earlier one is still running, the two can interfere. The older search can begin matching against the newer search term and label filter partway through, and it can add its matches to the result list that now belongs to the newer search. The result is mixed or wrong results. Each search should match only against the term and filter it was started with, and should fill only its own result list. That way overlapping or quickly repeated searches give consistent results.

Right now the search method stores its inputs in the shared `SearchString` and `SearchLabelFilter` properties and replaces `RecordSearchResults` with a fresh list. Then it walks `RecordsList` under a lock. `SearchRecordItem` reads `SearchString` and `SearchLabelFilter` from those properties on every item, and each match is appended through the `RecordSearchResults` property. The lock only guards the records list, not these properties. So if a second search starts, it overwrites all three, and the first search's loop picks up the new values halfway through. Its matches then land in the second search's list. The hit sets get cross-contaminated.

I want each run to capture its own inputs and its own list. I'll give `SearchRecordItem` the search string and filter as parameters and pass the method's own arguments down. I'll build the result list in a local, assign it to `RecordSearchResults` once, and add to the local. The properties still get set, so whatever later reads them as the cached key and results keeps working. An older run can no longer write into a newer run's list. I'd rather do this than widen the lock or add a separate sync object, because passing state down removes the shared mutable reads entirely and doesn't make searches serialize. The existing partial-list-on-cancel behaviour described in the comment is unchanged by this.

One thing I need to check: the stored values are no longer lowercased here, and the lowercasing moves out of this method. The check still lowercases the item text and label before comparing. So whether matching stays case-insensitive depends on what callers pass in, and that needs a look, as does the early-return comparison against the stored key. A test should start a search, start a second one with a different term before the first finishes, and assert that each delegate receives only matches for its own term. A second test should check that mixed-case input behaves as expected.